In the XML signing code, a few local variable names are misleading or misspelled. In the signing-time block, the element built as a SignatureProperty is called specDuration, which suggests a duration rather than a signing-time property. In the signature template code, the ID string for the first Reference is spelled refenceObjectID. Both names make the code harder to read and search. They should be renamed so they match what they hold, as part of a wider naming cleanup across the signing and token code. The generated XML and all behaviour must stay exactly the same.

In the signing-time block, the code creates a SignatureProperty element. It sets its Id to "SigningTime" and its Target to the xmldsig namespace, appends the prop element that holds signTime, and appends the result to signaturePropertiesRoot. Later code then selects the "SignatureProperty" nodes from that root for a DataObjectCustom. The local holding that element is named specDuration, which describes nothing in the code. I will rename it signatureProperty to match the element name it creates.

In the template-rebuild code, refenceObjectID is built as sigID plus "-ref0". It is used in two places: as the Id of reference0, and, with a leading "#", as the ObjectReference of the xd:DataObjectFormat. Those two values must stay identical, because the DataObjectFormat points at that Reference. Renaming the variable to referenceObjectID at its declaration and both uses keeps them linked.

Both variables are method-local, so no caller, serialized field or public signature depends on them. The real risk is missing a use and breaking the build, which the compiler would catch. I am deliberately not touching the string literals such as "SigningTime", "SignatureProperty" and "-ref0", because they appear in the produced XML and possibly in verifiers. The same cleanup is running in sibling files, for example the isIatalic parameter and the msore and t_svrs locals, so I will keep the naming style consistent with them.

A test should sign a sample document and check two things. The output should still contain a SignatureProperty with Id "SigningTime" under the properties root. The DataObjectFormat ObjectReference should still equal "#" plus the Reference Id, which ends in "-ref0". Comparing the structure against the output from before the rename, ignoring timestamps and signature values, would confirm that nothing else changed.